The stair dialog has several rough edges that tests should now pin down. In the course list, the start-step column should show each flight's own start step: a last flight that starts with a tread should read "A", not the stair's default. Adding the first entry to a stair that has none should give exactly one entry. Making a landing the first course, then opening the following flight's stringer page, must keep that flight's stringer mount and add no extra entry. For a flight with a middle girder, the beam page should show and edit that girder's offset, not the stair's side girders.

The existing stair test opens StairDlg on the test drawing and reads columns 1 and 4 of c_lst_dgv, the type and the height. It then edits height2 and checks the saved drawing. It never looks at the start-step column, so it cannot tell whether a flight's own START/STEP is respected. I will set "C", 2, "START", "STEP" to "A" on the last flight and read column 6 for every row. The expectation is "S" for the first flight, empty for the landing, and "A" for the last flight. The "S" on the first row is probably the inherited default. The point is that the last row comes from the flight's own data and not from a shared value.

Next is the case of a stair with no entries at all. I clear "C" entirely, open the dialog, and click the add entry of the context menu. That item is not public, so the test reaches add_context_item by reflection. Afterwards the dir of "C" must hold exactly one key. The likely risk is that the add path assumes an existing entry to copy from or to index after. That would either fail or write more than one key. Assert.Single on the keys is what the test should pin.

The landing case takes more setup. I shift entries so that index 0 is the platform and index 1 the flight, and I remove index 2. I set ACT to 0 and COURSE_MODE to PLATFORM, then click is_landing2_radio. Then I switch ACT to 1, go to beam_tab and press prev_btn2, the flight's stringer page. That page spreads its settings over the landing, and the flight's BEAM MOUNT must stay "STRING". The keys of "C" must stay exactly 0 and 1. I suspect the spreading, or marking the start as a landing, either overwrites the flight's mount with the landing's or adds an extra course. Whether this is fixed in the spreading code or in the landing toggle still needs a look at StairDlg. The test fixes the outcome either way.

For the middle girder, the flight at index 0 gets BEAM MOUNT "GIRDER" and GIRDER TYPE "M", and the config BEAM_MODE is "GIRDER". The stair's default girders sit at the sides. On the beam page, b_left_tb should then stand for the middle girder's offset. It should show "0" because no OFF is set yet. Typing 50 should write GIRDER OFF 50.0 and leave GIRDER LEFT at 200.0. I check all three values in one assertion so that a mix-up between offset and left distance shows up clearly. Reusing the side-girder field for the middle type is the simplest choice, because the page already has that text box. A separate control would need layout changes for a single value.

For edge cases, the empty-stair add has to work with no entry to inherit from. The landing-first layout means index 0 is not a flight, and code that assumes the first course is a flight may misbehave there. The middle-girder display must fall back to 0 when OFF is missing rather than showing the LEFT value.

The test names describe the behaviour: AStairWithoutEntriesTakesTheFirstOneAdded, ALandingAtTheStartKeepsTheFlightsStringAndAddsNoEntry and BeamPageShowsAndEditsTheOffsetOfAFlightsMiddleGirder. They join the other dialog tests that are also being extended alongside this one. The matching fixes in StairDlg are the real work. These tests only record what those fixes must guarantee.